The settings dialog has small bits of noise: a profile-name comparison that calls ToString on what is probably already a string, and an unused variable in the language-list loop that likely draws a compiler warning. Clean these up without changing how profiles or languages get selected.

When the profile combo is filled, each entry p is added and then compared case-insensitively with profileToSelect through p.ToString().ToLower(). The item is probably already a string, since p.ToLower() is what I want to call directly, so the ToString call is redundant. In the language loop, the index returned by cbLang.Items.Add is stored in i and never read, which is probably what triggers the unused-variable warning. I drop the comparison's redundant call and discard the Add result rather than restructuring either loop. If p were null, both forms throw, so nothing changes there.

The other settings form has the same two patterns in its cmbProfile and cmbLang loops and gets the same treatment. A test should confirm that "Default" still selects a stored "default", and that a stored Language index at or above the item count still leaves the combo unselected.